The authentication screens are getting analytics for login and sign-up: screen opened, button clicked, logged in, account created. Today the analytic service sends an event anonymously whenever the build allows anonymous events. It has no way to hold back an event that only makes sense under a known user. It also cannot ensure that an event meant to fire once per session is sent only once. Both are needed so the new funnel data is not polluted.

Today `Track` has a single gate. If `_userId` is null and `SendAnonymousSegmentEvents` is off, the event is dropped. Otherwise it calls `Initialize()` and sends the type name, less "Event", with the public properties. An event that should carry a user is sent anonymously when the build permits it. Nothing stops a one-shot event from being sent each time the screen that raises it is constructed. I want two marker interfaces in the domain, probably `IAnalyticLoggedInEvent` and `IAnalyticSingleEvent`, and the service should honour them. I'll mark event types with them rather than teaching each view model its own rules, so the policy lives in one place.

For logged-in events, a null `_userId` means drop, regardless of the build flag. For single events I keep a `HashSet<Type>` keyed on the runtime type and use `Add`'s return value, so the first send records the type and later sends return early. I need the type before the gate, so `GetType()` moves up. The user check comes first in the `||`, so a single event dropped for lack of a user is not yet recorded and can still be sent later. The set lives on the single-instance service, so "once" means once per app run. The class summary should say all this. The view models and the services bag now take `IAnalyticService`. Tests should cover: anonymous logged-in events dropped even when anonymous sending is allowed, and a single event sent exactly once across two `Track` calls.